The download service's contract interface sits in the same file as its generated client class. Other services are getting their contracts as standalone interfaces. The download contract should live on its own too, with downloads through the existing client working exactly as before.

Right now this file declares the `svcDownload` interface next to `svcDownloadClient`. The interface carries `ServiceContractAttribute` with the tempuri.org namespace and the configuration name "UploadDownloadService.svcDownload". It declares one async operation pair, `BeginDownloadChunk`/`EndDownloadChunk`, with its tempuri.org Action and ReplyAction. The other services are each getting a separate file that holds only their contract interface, so I'm doing the same here. I'm taking the interface out of this file rather than keeping a copy, because leaving both would define the type twice and break the build.

`svcDownloadClient` derives from `ClientBase<RENVAREX.Silverlight.UploadDownloadService.svcDownload>` and implements that interface by its full name. So the standalone interface has to keep the same name and namespace. It also has to keep the same attribute values. The configuration name probably has to match the client config entry, and the Action strings have to match what the server expects. I shouldn't copy the `urn:` style the other new files use. Regenerating the service reference would probably put the interface back here, so that needs a look. A test should confirm the project builds and that a `DownloadChunk` call still returns bytes.